The red-gift module's message sender builds and sends its own keep-alive message, which duplicates keep-alive handling the shared system messaging already provides. Heartbeats should come from one place, so the red-gift sender should reuse the system sender's keep-alive rather than maintaining a second copy.

Right now Ball2kMessageSender derives from BasedMessageSender and defines its own CsSystemKeepAlive(clientTimeMillis, pingTimeMillis). That method builds a CsSystemKeepAlive, copies the two timestamps onto it and calls SendMessage. The keep-alive is a system-level message, so keeping a copy in the red-gift sender means two senders can drift apart. I'll make the class extend TinyFarm.System.SystemMessageSender so it inherits that sender's keep-alive. Then I'll delete the local method and note in the summary comment that keep-alive is the system sender's.

The sign-in method and the wallet, quest, packet, history and social methods stay as they are. They still rely on SendMessage and the injected redGiftProperties. I still need to confirm that SystemMessageSender derives from BasedMessageSender, or at least exposes SendMessage. I also need to check that its keep-alive has the same name and takes the same two string parameters, so existing callers keep compiling. Its injection bindings should not clash with redGiftProperties either. A test should check that calling keep-alive through a Ball2kMessageSender still sends one CsSystemKeepAlive with both timestamps set.